In the B0 bonus game, money popups that are still on screen when a wave or the bonus ends stay behind. Nothing puts them all back in the popup pool at once. They should be hidden and returned for reuse, so a replayed bonus starts clean.

Today a popup only goes back through Recycle(GameObject), one at a time. Recycle deactivates it and pushes it onto objectCache under its name, which must be a key that Create added or the lookup throws. Any caller tearing down the bonus would have to track each live popup itself. I'll add a static helper that takes a root Transform. It walks GetComponentsInChildren of SlotBonusGameMoneyPopup and recycles each one. I won't have callers keep their own lists. The default GetComponentsInChildren skips inactive objects, so popups already recycled (already inactive) are not pushed onto the stack a second time. The MemoryPool using looks unused here and can go.

The bonus game code probably needs to call this when a wave ends or when it returns to the reels. That still needs a look. A test should run a bonus back to the reels and check that no active popup remains under the root. It should also check that later creates reuse the pooled objects.